The stock page's tracking calls name the same enum values two ways. `BuryPoint_ActionType`, `BuryPoint_EventType` and `BuryPoint_Color` carry page-specific alias spellings (`Open`, `click`, `jump`, `show`, `None`, `views`, `KeyNormal`, `Normal` and others) next to the canonical members. Code reads inconsistently, and any name-based handling of these enums is unreliable when one value has several names. The stock page should use only the canonical member names, and each value should have a single name. The tracking values it sends must stay exactly as they are today.

This file sends bury-point messages in several places. It sends one when a tab item that is not yet selected is clicked or jumped to, and one from a general handler that forwards an `eventId` and `event_type`. It sends a show event when the view reloads and `isFirstLoad` is false, and a "top.product.click" event for the 智投先锋 and 操盘大师 product buttons. All of them use alias spellings. They pass `BuryPoint_EventType.click`, `.jump` and `.show`, and `BuryPoint_ActionType.Open` and `.None`. In the enum these resolve to `Click`, `ClickToJump`, `Show`, `打开` and `Default`.

The root issue sits in the enum definitions. A block of members marked as the 021 stock page spellings is declared as `X = Y` aliases of existing members. A C# enum permits this, but the type then has several names for one value. `Enum.ToString()` or `GetName` picks one of them in a way that is not guaranteed, so anything that logs or serializes the name probably gets unpredictable output. It also lets each file pick its own spelling, which is already happening across the stock module.

I could keep the aliases and mark them `[Obsolete]` for a gradual move. The stock page is their only consumer and the set of call sites is finite, so I prefer to delete the aliases outright. The compiler then finds every remaining use. What stays in the enums are the members that carry their own distinct numbers: `view = 10` in the action type, and `Basic = 17`, `link = 18`, `view = 19` in the event type. The comment above them changes to say they are new names rather than spellings.

In this file each replacement maps to the member the alias already pointed at: `click` becomes `Click`, `jump` becomes `ClickToJump`, `show` becomes `Show`, `Open` becomes `打开`, and `None` becomes `Default`. The numeric values passed to `SendBuryPointMsg` are therefore unchanged. The general handler passes `event_type` straight through, so only its action argument changes. The `isFirstLoad` branch, the `string.Format` event ids and the title payloads stay the same.

Other stock-page files need the same treatment. `点击事件`, `点击` and `click` on both enums become `Click` and `CLK`, and `按钮点击` becomes `CLK`. `KeyNormal` becomes `Keyboard`, `BuryPoint_Color.Normal` becomes `NORMAL`, and `无啰嗦无颜色` becomes `BuryPoint_Color.None`, which is a real member with value 4. `BuryPoint_EventType.views` becomes `view`. I still need to search the whole solution, XAML included, for any other alias use that the stock files don't cover.

A test should check that each of the three enums has as many distinct values as names, so aliases cannot creep back in. It should also check that the messages these handlers send carry the same event and action values as before, for example that the product click still sends `Click` with `打开`, and the reload sends `Show` with `Default`.